The chart's humidity axis is scaled with the voltage conversion rather than the humidity one, so its tick spacing is wrong whenever those two differ. Also, when extrema labels are refreshed, old labels on the main time axis stay behind and pile up. Both should display correctly.

In the axis scaling routine, each axis's PixelsPerUnit is its pixels-per-unit constant divided by the document's converted value at 2. Voltage uses GetVValue and both temperature axes use GetTValue. Humidity also uses GetVValue, which looks like a copy-paste slip. Humidity readings go through their own conversion, so the axis spacing ends up tied to voltage. The fix is to divide humidityPPUnit by document.GetHValue(2). A test should check that the humidity axis follows the humidity conversion and not the voltage one.

Further down, the routine that rebuilds labels from extrema clears _timeDetailAxis.Labels but not _timeAxis.Labels. Labels from the previous set of extrema probably stay on the time axis, so I'll clear it too, inside the same BeginUpdate block. The loop that follows probably adds labels to both axes; that still needs a look. A test should run the refresh twice and confirm the label count doesn't grow.